When a participant whose experiment status is Done opens the citizen science experiment, they land on the registration page instead of being able to check the seed package they received. They should be taken to the package check, sitting over My CSE, so that the back arrow returns them to the trial's home.

Today CSECommand switches on the user's AcceptedUserStatus. Accepted goes to the confirmation of details and Assigned goes to ConfirmSMTAPage. Every other status falls to RegistrationCSE2Page, which routes on by round and status. Done therefore ends up on the registration flow, and nothing brings the user to ValidationPage. ValidationPage is also getting a view model registered for it, so it can now do the work of photographing samples and reporting the package's condition. I'm adding a Done case that navigates to "MyCSEPage/ValidationPage". Pushing it as a two-segment path puts My CSE underneath, so back leads to the trial's home and not to wherever the user came from. A single-page navigation would not give that.

The doc comment on the command needs the new branch added. Whether ValidationPage gets the user it needs through this path, or loads the user itself, still needs a check. A test should sign in a Done user, open the experiment from the menu, and assert that ValidationPage is shown and that back lands on MyCSEPage. Other statuses should still route as before.